The menus this builder makes can't be worked with keys or a gamepad. Every button, slider, toggle and dropdown is created at the same spot under its parent, so automatic navigation has no sense of up or down and moving the selection does nothing useful. Controls within a menu should be laid out one below another in the order they are created, so that the arrow keys and pad move through them in that order.

Right now Button, Slider, Toggle and Dropdown each add their Selectable to a fresh object from Ui(name, parent) and leave its local position alone. Every control in a menu therefore sits at the same point. Unity's automatic navigation picks neighbours by where they are, so a stack of coincident selectables gives no usable up/down order. The menus' event system is also getting a StandaloneInputModule so keys and pads drive it, which is why placement suddenly matters. I'd rather not wire explicit navigation links per menu. Each selectable's position can come from its sibling index instead, with a constant 110-unit step down. Creation order already decides sibling order, so controls navigate in the order a menu lists them. Doing this in one small generic helper covering all four factory methods keeps them consistent.

There are edge cases. Anything that isn't a selectable still takes a sibling slot, so a label before a button pushes the button down a step. That is harmless, because only relative order matters. A caller that needs a different layout can set localPosition after building. The adventure slots now do that for their own containers, spacing them sideways, while the buttons inside each slot still stack. A test should drive the menus by navigation input and check that moving down selects the next control in build order, for example from a challenge entry down to "Back".